The progress dialog's operation can finish or abort from a background thread, for example work started with Task.Run. When that happens, the request to close the dialog window, and to activate it, runs on that worker thread and not on the UI thread that owns the window. That is wrong for a WPF window and can fail or leave the dialog hanging. The dialog should close and activate on its UI context no matter which thread reports completion, and a test should prove it.

Today ProgressDialogViewModel has a parameterless constructor and nothing that ties it to a UI context. When the progress provider aborts or completes, the close request comes from whatever thread reported it. The existing test only covers work that ends at once on the same thread: its opened action calls progress.Abort() synchronously. So the cross-thread case is never exercised. I want to pass the UI SynchronizationContext into the view model's constructor. Then I override Close and Activate to run the base call directly when already on that context, and to Post it to the context otherwise. A null context means run inline, which keeps hosts without a UI context working. Marshalling at the two base hooks seems better than marshalling inside each progress callback, because every path that closes or activates goes through them.

Because the constructor signature changes, every caller needs updating. The Revit test's fake dialog service constructs the view model with null. The real registration probably needs to supply the dispatcher's context, and I still need to check that. BimApiService raises UnsupportedClientDetected from request handling. Its handlers touch the ribbon, so it also takes a context and posts the event when one exists. The common test fixture passes null there.

The test should pin down two things: that the window closes, and where it closes. I will write a small SynchronizationContext whose Post starts a new thread and sets itself as that thread's current context. Then the RequestClose handler can capture SynchronizationContext.Current and I can assert it is that context. The opened action becomes Task.Run(progress.Abort), so the abort really happens off-context. The assertions are a close result of ButtonResult.Ignore paired with the UI context, within a 5000 ms timeout, and CanCloseDialog still true afterwards.